The Facebook login and logout code in FacebookHandler is cluttered with redundant explicit casts. Plain null assignments are written as (Action) null, (FBHandlerFriends) null and (FBHandlerMe) null, a lambda is wrapped in an unnecessary (Action) cast, and a ternary carries a cast on its null branch. The same noise appears in FacebookBaseDTO.ToString, where this is cast to object. This makes the code harder to read and review. The code should read like ordinary hand-written C#, and runtime behaviour must stay exactly the same.

The handler assigns null to typed fields and delegates through explicit casts. Examples are this._StartLoading = (Action) null in callbackLogin, the same cast in endLoadingMe, and null casts for _friendsHandler and _meHandler during logout. In tryLogin, the lambda that dispatches "FBAvatarDonwloaded" is wrapped in (Action) before being combined into _EndLoading. None of these casts does anything. The target type already decides the conversion, so they only add visual noise.

I am dropping each redundant cast without touching anything else, so the code compiles to the same thing. Two spots need care. First, the ternary passed to downloadFriendsAndMe: once the cast on null goes, the other branch is still new Action(this.endLoadingMe). That branch gives the conditional a type, so null converts to Action. I keep that explicit delegate construction and do not also turn it into a method group, because a method group plus null has no natural type under older language versions. Second, the lambda added with += converts through the delegate's type, so it needs no cast. In FacebookBaseDTO, Json.encode(this) should still go to the same overload. I still need to check that Json.encode has no overload taking a more specific type that this would now bind to.

No test needs to change, since the behaviour is the same. The things worth checking are these: tryLogin still hides the loading panel and dispatches the avatar event once on completion; endLoadingMe and the start-loading path clear their delegates after calling them; logout leaves both handler fields null; and downloadFriendsAndMe gets a null completion handler when _EndLoading is null.